Reading a preference through the generic getter throws InvalidCastException whenever the requested type is a whole-number type other than plain int (such as UInt64), or is Double. The getter should return the stored value, or the caller's default, as the requested type.

The generic getter switches on the TypeCode of T. For the whole-number branch ending in TypeCode.UInt64, it boxes an int (either the literal 0 or the result of GetInt) and then unboxes it as T. It also unboxes defaultValue straight to int. Unboxing only works for the exact type, so when T is anything other than int, both steps fail at runtime. The Double branch has the same problem: it boxes a float (0.0f, or GetFloat's result) and unboxes it as T, so a double request throws. Some other types probably reach these branches by fall-through as well.

The casts cannot simply be changed, because T is only known at runtime. I will use Convert.ChangeType to turn defaultValue into int or float before calling the storage API, and to turn the result back into T. When there is no context, default(T) gives a correctly typed zero. Two edge cases remain. A default that does not fit in an int, or a negative stored int read as an unsigned type, will probably throw OverflowException. Doubles lose precision because they are stored as floats. A test should read a ulong, a short and a double preference, both with and without a context, and confirm the returned value and its type.